An advanced calculation tool has no editor today. Its popup is not created, so users cannot view or edit a calculation's lexems (series, numbers, operators, brackets) in the scanning escort UI. The calculation should open an editor that lists its lines in the advanced tools view. Each line should show readable text and its tool, so that users can inspect and change the calculation visually instead of being stuck with whatever was configured.

In ScanToolAdvCalculationView the constructor builds a ScanToolsViewEx over ArifmeticOperationsProvider, _dgvEditProxy, but never adds it to any container. Its comment calls it a second entry view that only holds and commits rows. On load it receives the raw _tool.Lexems. Those lexems carry no StringRepresentation and no side tools, so the grid would have nothing meaningful to show. The calculation tool's CreatePopupView also currently returns null, so the view is never reached. Since the other side now exposes GetComplexLexem, which copies each inner lexem, sets its text via ScanningEscortControl.Describe and attaches its tool in SideTools, I feed that to ApplyLexems instead.

Rather than build a separate grid for the editor, I reuse the tools view itself. I dock it to fill _pnlEditor with AutoSize off and add it to the panel's controls. That way the editor shows the existing drag-drop toolbox and entry grid. ApplyLexems stays in OnLoad, as the comment notes, and it is still called with true under the obsolete-warning pragma.

A test should open the popup for a calculation with brackets and a quoted number and check the following. The view sits inside _pnlEditor. Each row carries the described text. The row order matches the tool's lexems.